When the program runs against the offline simulator (for example with -simfeeding), the simulated logon does not send the simulator's securities or start its timer. Quote windows the user opens on the simulator's stocks therefore show no prices. Simulated sessions should behave like a real server: securities and live data should follow the logon, so quotes can be tried offline.

Today the simulated login ends by delivering the Trading_ClientConnected notice, and nothing after it sends the simulator's securities or starts its timer. The timer drives module statuses, strategy values and quotes. A real server sends its data after the logon, so the simulator should too: after the connected notice, I call InitSecurities when _securitiesInitialized is still false, and then UpdateTimerInterval. The guard matters because another start path probably initializes securities as well, and they must not be sent twice. Separately, quote permissions for BVSP and BMF currently depend only on loginToFeeder. The OMS script asks for feed updates, so loginToOms should grant them too.

Other files change alongside this. Market data requests now go through the session's IServer, so a simulated server can answer them. The user-license simulation flag now also starts the offline simulator. The test should check that a -simfeeding start sends BBDC4's symbol info exactly once. It should then open a quote window on BBDC4 and wait for a row with a LastTrade. The test must dispose the simulator's timer afterwards, because the timer keeps feeding the session.